Comments across the reporting view-model code, in the designer and in the viewer, still carry internal tracker references such as "TFS 62869", "Defect #19334", "TFS64655", "IMI-4242" and "MKT-2508". Those IDs mean nothing to anyone reading the source now, and they clutter explanations that should stand alone. Strip these references and leave each comment's explanatory wording intact. Behaviour must not change.

In the designer view model, three comments start with or hold a tracker tag. One is on the live-preview refresh branch that uses contextSpecificUnitsSet when CurrentUnitsSet.Id equals ReportingUnitSetBC.ContextSpecificId. One is in PrepareRuntimeTranslations, about wrong labels when changing languages for live preview. One is before the IContextManagerAdvanced type check. Each comment already says why the code is there, so the ticket number adds nothing a reader can use. I'll delete only the tag and keep the rest of the sentence. Where the tag was the lead-in, as in "Fix Defect #19334: Wrong labels…", I'll rephrase a little so it still reads as a sentence ("Fix for wrong labels…").

The same cleanup is needed in the viewer-side files, for the TFS Defect, MKT and IMI tags there, so the codebase is consistent. I'm removing the references outright rather than moving them into some other form, because the aim is self-contained comments. Only comments change, so there is nothing for a test to pin down beyond the build still compiling unchanged. A final search for leftover TFS/IMI/MKT/Defect patterns is worth doing.